In the running game scene, the AI rival starts too far behind the player, and the camera sits too high, so the view feels distant. The AI should start closer behind the player, and the camera should be lower, both at the start view and while following. The chase should feel tighter and easier to read.

The scene setup spawns the AI runner with Runner("AIPlayer", ...) at z = -6. It places the camera's startView at height 5, eight units back, tilted 20 degrees. Run_Camera's hight field is also 5, with distance -8. The AI's start gap is too large to feel like pursuit. The camera height of 5 with a 20-degree pitch puts the runners small and low in the frame. I'll move the AI up to z = -3.5 and drop the camera to 3. I'll keep distance at -8 and the angle at 20 degrees so only one thing changes at a time.

The startView position and hight must stay equal. Otherwise the camera would jump when it hands off from the intro view to follow mode. No other files are changing. I still need to check whether any other code has its own copy of the AI's start offset or the camera height. A test should set up the scene and check the AI's spawn z, the startView's y, and that camera.hight matches it.